In the MultiMove window's path-creation step, the Create Paths button does not react while the tool path prefix is being edited. Clearing the prefix should disable it, and typing a valid prefix back should enable it again. After a failed path creation, renaming a path procedure in a task should also mark the path grid as out of date, so users know to refresh before trying again.

Where the form's controls are set up, txtTargetPrefix, txtToolPathPrefix and txtCreateTaskArray, and probably txtCreateSyncIdent too, have no TextChanged handler. The existing TextCheck validation therefore never runs while the user types into them. An empty prefix leaves btnCreatePaths in whatever state it had before. The simplest fix is to hook the same TextCheck handler to each of these boxes. A separate check at click time would still let the button look enabled while the input is invalid. I also want to confirm that TextCheck takes every prefix box into account, and that an empty string disables the button rather than only flagging an error. Whether the stale-grid colouring of btnUpDatePathGrid still fires after a failed creation also needs a look.

In the test, I extend the existing failing-creation scenario instead of writing a new one, because that window already sits in an error state. After the error, I rename the second task's first path procedure to "Path_12" and expect btnUpDatePathGrid to turn red. Then I clear txtToolPathPrefix and expect btnCreatePaths to be disabled, and set it back to "Path_" and expect it enabled. I also move the third target so the circle point lines up with the work object origin and the end point, but not with the start point. This probably makes sure the circular move is judged against its real start and end, not against the frame origin.